The private fields that back the public properties in these node classes have single-letter names (a, b, c, d, e) that say nothing about what they hold. This makes the code hard to read and maintain. Rename them so each field's purpose is clear and follows the project's F-prefixed field naming. Public behaviour must not change.

In the first class, the x, y and angle properties are backed by private doubles named a, b and c. In the second class, target and searchRadius are backed by a Rectangle d and a double e. Nothing in the names ties a field to its property, so a reader has to trace each getter to work out what the field means. I'll rename them to FX, FY, FAngle, FTarget and FSearchRadius. The F prefix matches the usual convention for private fields in this codebase, and each name repeats the property it backs.

The fields are private, so only code inside these classes can refer to them. The accessors are the only uses I can see, but I still need to search both classes for any other direct reference to a through e, such as in constructors or update methods, and rename those too. The public property names, the types and the id, timer and maxLifetime fields stay as they are, so callers see no difference. A check only needs to confirm the project still compiles and that the properties read and write the same values.